When a glyph sheet is drawn and handed back, the level sheet built from it is empty. Only the sheet's place and theme carry over. Drawn outlines, solid blocks, platforms and feature glyphs (coins, power-ups, portals, hero pickups, checkpoints, keys, chests, the waving snail, falling blocks, springs, treadmills) are all dropped. Any enemies or choices already made on the old sheet are lost too. Drawing a level should produce a playable sheet with correctly shaped terrain and the features the glyphs stand for. Enemies, and the settings of features still at their cells, should survive the rebuild.

Right now `BuildSheet` makes a new `Sheet` with the glyph sheet's ID and the grid's column and row counts, copies `origin` and `themeChoices` from the sheet it replaces, and returns it. Nothing in the `GlyphGrid` is read. Every edit made through the glyph editor therefore wipes the level. The old sheet's `stillFeatures` are ignored as well, so enemies and per-feature choices such as hero type, power-up type and chest contents are lost on every save.

The first thing I need is terrain. Users draw closed outlines with edge bits, and they also stamp the whole terrain block 4080. For the outlines, I think a flood fill from outside the grid is clearer than testing each cell's own edges. It starts at (-1, -1) on a grid padded by one cell on each side. It steps to a neighbour unless the current cell's edge on that side or the neighbour's facing edge is drawn, using bits 1, 2, 4 and 8 for left, right, top and bottom. Anything not reached is enclosed. An enclosed cell only counts as terrain if its glyph is empty or 4080, so any other glyph drawn inside an outline stays a feature. Stepping into the padding ring means `blockAt` is called off the grid. I assume it returns 0 there, but that still needs a look.

Once I have the terrain mask, each cell's tile depends on its four neighbours. With terrain above, I pick among the edge, bottom and mid variants. With an open top, I pick a topper. A closed side under an open top gets a cap when the land beside it continues upwards, which I check through the diagonal cell above. Rows count down from the top, so "above" is row - 1. The jump-through platforms 4064 and 4048 become railing tiles. Their ends come from whether the neighbour in the same row carries the same glyph.

For features, I walk rows from the bottom up. That way, for squares, the lower cell is visited first and claims the cells above and beside it. Two squares stacked make a portal, a two-by-two block makes a hero pickup, and a lone square is a power-up. The dedicated glyphs 4016 and 4000 give a portal and a hero pickup directly. A cell counts as boxed when all edge bits are set, and that changes the meaning of a glyph. Plus becomes a chest instead of a coin, equal-pipe becomes the waving snail instead of a checkpoint, pipe becomes a falling block, and a caret becomes a spring launcher. Left or right caret boxes in a run to the right are claimed into one treadmill starting at the leftmost cell. Claimed cells are skipped so the same cell isn't read twice. That check comes after the terrain and platform tests, which can't be claimed anyway.

Keeping settings is done by location. I copy the old enemies in wholesale. Then, for each new hero pickup, power-up and chest, I replace it with the old entry at the same `GridLocation` if there is one. If `old.enemies` is null, I treat the replaced sheet as never populated and skip this step. I rely on `sheet.stillFeatures` behaving as a value copied out and written back, so I assign it back explicitly and pass the sheet by `ref`.

A test should draw a three-by-two outline and check top-left, top, top-right and bottom tiles. It should stamp a lone 4080 and expect `TerrainSingle`. It should put a plus glyph above the outline and see exactly one coin there with the tile left `Empty`. It should also confirm that the Grasslands theme carries over.